When the operator tries to close the window during a running session and the supervisor close dialog is cancelled or fails, the code and photo timers stay stopped. Capture silently halts. Timers that were running before should resume, and a successful close should not continue past the close.

Right now, when btnIniciar is disabled (a session is running), the close handler stops timerCodigo and timerFoto so they do not fire while the ModeloCambio supervisor dialog is open. If the supervisor authorizes, the handler closes the process and calls Close(). If authorization does not happen, nothing restarts the timers. The window stays open but periodic code and photo capture is dead until the session is restarted.

My plan is to record whether each timer was enabled just before stopping them. In the non-authorized path I restart only the ones that were active. I am not blindly starting both, because one might have been off on purpose, so restoring the captured state is the correct behaviour. On the authorized path I return right after Close() so nothing later in the handler runs on a closing form. A test should check that both timers return to their earlier state after a cancelled dialog, and that a timer that was off stays off.